Two fighters misbehave in edge cases. MarcoOn's skill 3 turns toward the opponent, and when there is no opponent in the scene (the other player has left) the skill should still finish and give MarcoOn back its normal speed. ZoroOnE can lose its double-tap dash: a burst of extra direction presses in one frame stops later double taps from dashing. Both should keep working.

MarcoOn's skill 3 looks up the fighter tagged "ene" to face it. With no such object it probably dereferences a null result, so the routine stops before it clears sk3 and restores speed. The fighter is then stuck in the skill and slowed. The fix is to treat a missing target as "nothing to turn toward" and let the rest of the skill run as usual. I would not make skill 3 refuse to start without an opponent, because the test presses it with the opponent already destroyed and still expects a normal end. The test destroys stage.Opponent, fires Skill3, waits 8, and checks that sk3 is false and speed is 10f.

For ZoroOnE, I think the double-tap detection counts presses and only fires or resets on an exact count. Two extra Left calls in the same frame push the count to three, past the value it checks for, and it may never return to a state where a new tap pair registers. The count should reset or clamp so that a later double tap on Right still dashes. The test walks one Right tap and then taps Right again, and requires the second to move more than 2 units. That is far beyond a normal step, so it can only pass with the dash. I still need to confirm how Thooi and the timing window interact with the reset.